The file endpoints share one static file stream and one static stream writer across every request. Concurrent requests can interleave, so one request may close or replace the writer while another is writing to it or checking it for null. That produces exceptions, lost lines, or handles left open. Calls that open, write to and close these shared streams should behave as if they happen one at a time, so concurrent clients do not corrupt each other's state or crash the endpoint.

FileController keeps `fileStream` and `streamWriter` in static fields. ASP.NET Core can serve many requests at once, so every action can run on several threads together. Each action does a check and then acts on that check. `WriteLine` tests `streamWriter` for null and then calls `WriteLine`. `FileAppendText` disposes the old writer, nulls the field, then assigns a new one. Between those steps another request can see the null, a disposed writer, or a writer that is about to be replaced. It can also open a second writer on the same path while the first is still live.

I'll add one private static readonly lock object and wrap the whole body of each stream action in a `lock`: `CloseFileStream`, `CloseStreamWrite`, `FileAppendText`, `FileStreamCreate` and `WriteLine`. The early `return` statements stay inside the lock, which is fine because `lock` releases on return. I want a single lock for both fields rather than one per field. It is simpler, the traffic here is low, and it rules out any ordering mistakes if an action ever touches both. I don't want to use Interlocked or a volatile swap, because the dispose-then-create and check-then-write sequences have to be atomic as units. `fileExists` doesn't touch the shared fields, so it stays unlocked. The close actions still don't null their field after closing. That is a separate issue I won't fix here.

A test should fire many parallel `writeLine` calls interleaved with `fileAppendText` and `closeStreamWrite`. It should check that no call throws because of a half-swapped writer. It should also check that each line lands once in the file for the writer active when it was written.